The login wizard's error handling still checks the old error-code names from the user-management error enumeration. That enumeration has been renamed to match the server's terms, so the wizard no longer lines up with it. Illegal user names, expired environments and disabled accounts must still produce the right message, and must still mark the user-name field where that applies.

The wizard compares `response.ErrorType` with `UserManagementErrors.InvalidName` in two places: after the name-uniqueness check, and in the CreateUser/LogIn branch. When it matches, it calls `wizardCreateUserControl1.UserNameContainsIllegalChars(response)`. The same branch then checks `TrialEnded` and `UserIsDisabled` to show the "Environment Is Expired" and "Account Is Disabled" messages on `tabCreateUser`. The enumeration's members are now named after the server's vocabulary: `UserNameContainsIllegalChars`, `EnvironmentIsExpired` and `AccountIsDisabled`. The login control's `ShowKnownError` switch is moving the same way (`AccountNameNotAvailable`, `AccountMailNotAvailable`, `ErrorSendingMail`, `UserNameContainsIllegalChars`), so this file has to follow or it stops building. I could keep the old names as aliases in the enum instead. That would leave two names for each code, and a switch over aliased values would probably hit duplicate case labels. Renaming the references is cleaner.

Only the compared identifiers change. The titles, descriptions, target tab and `bSolved` handling stay as they are. One thing matters for the illegal-characters case: `ShowKnownError` returns false for it, so the wizard's own check is what marks the user-name field. That check must compare against exactly the same member. Tests should send a response with each of these error types and confirm that the expected message and tab appear. For the illegal-name case, the user-name control must be flagged both after the uniqueness check and after a CreateUser or LogIn failure.